FaceInfo is an empty shell today: a parsed face carries no geometry, so beam parsers and cut detection cannot record which planar faces an element has, where they sit in the model, or which way they face. It needs to carry that data so cuts can be worked out.

Right now FaceInfo has no members at all, yet the beam parser needs to collect every planar face of a beam's solids and sort them by normal against the axis, up and facing directions. The cut logic needs to walk a face's edge loops and keep the faces that lie inside the beam. So FaceInfo should take a PlanarFace and the Transform that places it. It should also precompute the placed, normalized normal N once, because the parsers compare normals many times against a tolerance and IsAlmostEqualTo. I keep the members read-only.

Two faces can be geometrically alike, so each FaceInfo gets its own GUID string to tell it apart. The existing geometry code probably expects FaceAndTransfom pairs, so I add a static converter that maps a list to them and returns an empty list for null rather than throwing. A test should check that N follows a rotated transform and has unit length, that GUIDs differ between instances, and that a null list converts to an empty list.